When marching cubes or marching tetrahedra extract an iso-surface, the summary they print to the console gives a "Triangles" count that does not match the triangles in the output mesh. The printed figure should equal the mesh's real triangle count, so the console report can be trusted.

Both extraction modules print a summary after extracting the cubes from the data grid. For the triangle line they print indices.Count/3. The division looks wrong: the expected value is Read(mesh).T.Count, and that only makes sense if indices already holds one entry per triangle. That link is probably true, but I still need to confirm it against how CreateOutput builds the mesh. The output data are fine, so I fix only the printed value in both modules and leave the extraction alone.

The tests must pin the printed number to the produced mesh. ElementalsTests already has Printed, which captures standard output for one run of the map. I make it internal and use it in place of the first Run in the cubes test and the tetrahedra test. Each test then asserts that the output contains "Triangles:       " plus T.Count plus a newline. The trailing newline stops a longer number that starts with the same digits from passing. In the cubes test, the second Run and its Assert.Same check stay in place, so reuse of unchanged output is still covered.